The console runner misses part of what a player would notice. Sounds and objects appearing or disappearing are never reported. Multi-line level-up texts are sometimes printed half-written, because they pause at each line break. The output should report every sound played, with its volume, and every object shown or hidden. Texts should print only once they are complete.

Today the runner only hooks Engine.TextSet. It prints a text once it has stayed unchanged for SettleFrames, which is 10 frames. A level-up text pauses for 0.42 s at each line break. Ten frames is probably shorter than that pause, so the partial text counts as settled and gets printed. I'll raise the window to 15 frames, enough to outlast the pause, and say so in the comment. The cost is a slightly later print for every text, which is acceptable. A separate rule for level-up texts would be a special case the runner shouldn't need to know about.

For sound and visibility I'll subscribe to Engine.SoundPlayed and Engine.ActiveSet. Each event writes one line: "Sound: <name> at volume <v>" or "Shown:"/"Hidden:" with the object's name. The volume is formatted with "0.##" under InvariantCulture, so output stays the same on any locale. To make the volume meaningful, the scene builder's BattleSound needs a PlayerVolumeHandler wired to its source for a given channel. It defaults to Sound, and the music objects and CombatSequence pass Music. Tests should pin three things: a level-up text prints once and whole, a battle sound reports its channel's volume, and show/hide lines appear.